Many test classes carry their own private copies of the same tiny unmanaged callbacks: one that records a "Close" call, one that returns whatever is queued under "get" as an int, one that records a "put" of an int, and one that records "remove" of an event token. Each copy is identical apart from its name (SetInt32, PutInt32, PutInt, GetInt, GetInt32), and every new test file copies them again. I want one shared set, reachable from every test, so the vtable stubs behave and are named the same everywhere and each class keeps only the callbacks it really needs.

Right now Media2Tests declares three private [UnmanagedCallersOnly] statics of this kind among its callbacks. Close records "Close" through NativeObject.Record and returns 0. SetInt32 records "put" with the value. GetInt32 writes the result of recording "get", cast to int, into its out pointer. The tests take their addresses as delegate* unmanaged pointers and pass them into Implement<T> to fill vtable slots: IMediaTranscoder2, ISpeechRecognitionConstraint, IMediaFrameReader2, IZoomControl2, and IDisposable on the AudioGraphBatchUpdater and the Miracast connection and session. Other test classes have byte-for-byte copies of these, sometimes under other names (GetInt/PutInt in one, PutInt32 in another), plus a repeated RemoveHandler that records "remove" with token.Value.

These stubs never touch the state of the class they sit in. They only call NativeObject.Record, so their natural home is NativeObject itself, the fake COM object whose Results dictionary they read and write. I'll add public static [UnmanagedCallersOnly] methods there: Close, GetInt32, PutInt32 and RemoveHandler. Then I'll point every call site at NativeObject.Close, NativeObject.GetInt32 and NativeObject.PutInt32. I'm choosing PutInt32 over SetInt32 to match the WinRT put_ naming and the name one of the test files already uses. One shared name removes the drift.

I considered a shared base class for the test classes, but function pointers need a static, non-generic method reached through a type name. The tests already spell out NativeObject at nearly every setup line. A base class would add inheritance only to reach four methods. Keeping helpers that are specific to one test local is also deliberate. CreateDefinition, SetByte, SetDouble, CreateSubmixNode and the like probably stay in their classes. SetByte shows up in more than one file, but I'm keeping this step to the four obviously identical stubs.

The details that must survive the move are the recorded strings and the signatures. The tests set Results["get"] and check recorded calls for "Close" and "put". So the shared versions must record exactly "Close", "put" with the value, "get", and "remove" with token.Value. Any change there would quietly break lookups rather than fail to compile. Each signature has to match its cast: (IntPtr, int*) → int for the getter, (IntPtr, int) → int for the putter, (IntPtr) → int for Close, and (IntPtr, EventRegistrationToken) → int for RemoveHandler. All of them must return 0 for S_OK. The methods must be at least as visible as the test classes that take their addresses, and they cannot sit in a generic type.

Beyond Media2Tests, the same removal and redirection goes through every file that has a copy. That includes the other media test class (PhotoImportSession, CastingConnection, HdcpSession), the devices/gaming class (Gamepad's IGameController RemoveHandler and the WiFiDirect parameters), and the file that used GetInt/PutInt and its own RemoveHandler. Probably more files not yet checked need the same sweep. I'll grep for remaining private Close, GetInt32, PutInt32 and RemoveHandler definitions so no duplicate is left and no call site points at a removed method.

No new behaviour is introduced, so the existing tests are the check. The transcoder should still read back 1 from Results["get"]. The speech constraint should report List, the frame reader Realtime, and zoom Smooth. Disposing the batch updater, the Miracast connection and the session should still record "Close". Setters should still record "put" with the passed value. If those pass unchanged after the move, the shared stubs are equivalent to the copies they replace.